The digger-excess test in DiggingTests drives the settings field by writing straight into Settings_Manager.currentIFT.text before each textChanged click. It should pass the value through the click command itself, so the test behaves like a real player's input and reads more simply.

At the moment the test fetches Settings_Manager with Game.Get, assigns "1" to currentIFT.text, runs the textChanged click with a 1.5 wait, then assigns gc.autoDigAmount minus 1000 and clicks again. That ties the test to the internal input field and splits one scenario into five statements. It also skips whatever the harness does when a click carries an argument, which is the path real input is more likely to follow. Folding everything into a single game.Run call, with the value appended to "click Settings_Manager.textChanged", keeps the two waits and the order the same. It also no longer needs a reference to the manager.

I still need to confirm that the click command parses a trailing argument and hands it to textChanged the same way the text field would. The computed value is concatenated as an integer, so it probably needs no formatting. The assertions do not change. The announcement must still match the +6.xxk pattern, and Engine.Errors must stay empty.